Two match bugs need fixing. After a reload finishes, the hero's reload bubble stays on screen instead of going away. And when a player throws a grenade and then leaves before it goes off, the explosion raises an error. It should simply hurt nobody.

For the grenade, PlayerController looks up the enemy and flips the hero inside an `enemy != null` check, but it calls `SetDamage(myHero.FlipX, enemy.GetComponent<Hero>())` after that block. When the thrower has left, `enemy` is null and the call fails. I'll move `SetDamage` inside the null check. Once the thrower is gone there is no attacker to credit, so dropping the damage matches "hurts nobody" better than inventing a source. The new test has a foe join with weapon 15, attacks with atk1_grenade at -2.5, then makes the foe leave. Over 40 frames the run output must stay empty and the hero's energy must remain 100.

For the reload bubble, the test host gives `reloadBubble` a `DeactiveTimer` of 7 seconds. That timer hid the real fault, because nothing in the game turns the bubble off when the reload completes. I'll remove the timer from the host and have WeaponManager deactivate `myHero.reloadBubble` at the point where it hides the reload sprite. The existing reload test then checks `reloadBubble.activeSelf` is false once the bullet count is back and the countdown is inactive.